The editor-only execution-order setup in ManagerLoadOrder uses meaningless local names like `array`, `item2` and `monoScript2`. That makes it hard to tell which scripts are the ones left out of `executationOrder`. The names should say what each variable holds, with no change in behaviour.

Inside the UNITY_EDITOR block, the method collects every MonoBehaviour on the object that is not in `executationOrder` into a local called `array`. It then gives each listed script a negative execution order based on its index. After that it loops over `array` with `item2`, building `monoScript2` and setting its order to 100. The names say nothing about intent, and `monoScript2` exists only because the first loop already has a `monoScript`. I'll rename the collection to `unlistedScripts` and the loop variable to `unlistedScript`. Inside the second loop I can reuse the name `monoScript`, because the first loop's variable is scoped to that loop's body.

Nothing else changes: the filter, the index arithmetic, the value 100 and the try/catch stay as they are. Other files are getting the same kind of rename. There is no runtime path to test. The check is that the editor still compiles and the execution orders assigned stay the same as before.